Setting ShortLabel, Base or EnumTable on these AUTOSAR domain objects to a value that fails its pattern check is supposed to only report a validator message and still keep the value. When the object has no referrable ancestor in its parent chain, for example a freshly created or detached object, the setter fails with a null reference error instead. The value is then never stored. Setting a non-conforming value should always report and store it, whether or not the object sits under a referrable element. Without an ancestor, the message path can just be "/.../".

Each of these setters calls `DomainClassHelpers.CheckPrimitiveIdentifierFacets`, `CheckIdentifierSimpleFacets` or `CheckRefFacets`. When the check fails, it builds the message path from `GetAncestor<IAutosarReferrableObject>().ElementPath` and then assigns the backing field. The whole point of the design is that invalid input is reported, not rejected, so it can round-trip. That promise breaks when `GetAncestor` returns null. The property access throws before `SubmitMessage` runs and before the field is set, so neither the report nor the store happens. Some existing comments even admit that the lookup can fail.

The smallest fix is to use `?.ElementPath`. A null ancestor then yields null, and string concatenation treats null as empty, so the path becomes "/.../". I prefer this to skipping the message or picking another fallback. The validator still hears about every failure, and the path format stays the same whenever an ancestor exists. The same pattern is repeated across many generated-looking domain classes, so I have to apply it to every such setter in each file for ShortLabel, Base and EnumTable, and fix the comments that describe the old failure. Other files with the same expression probably need a look too.

A test should set each of the three properties to a pattern-violating value on an object with no referrable parent. It should check three things: no exception is thrown, the property reads back the value, and the validator receives a message whose path is "/.../". A second test with a referrable parent should confirm that the path still starts with that parent's ElementPath.